The managed ESDescriptor wrapper in the mp4parser object-descriptors namespace is incomplete. Its Java-to-managed callbacks already forward `parseDetail`, `setoCREsId` and `setoCRstreamFlag` to managed methods, but those methods do not exist on the class. The bindings therefore don't build, and C# callers cannot call these Java methods or override them.

`ParseDetail(ByteBuffer)`, `SetoCREsId(int)` and `SetoCRstreamFlag(int)` should be public, overridable members. Calling one from C# should reach the Java implementation. A C# subclass that overrides one should be invoked when Java calls that method.

Today the class has the native-side half of each binding and nothing else. There are delegate handlers for `parseDetail`, `setoCREsId` and `setoCRstreamFlag`. Each one resolves `__this` with `Java.Lang.Object.GetObject<ESDescriptor>(jnienv, native__this, JniHandleOwnership.DoNotTransfer)` and calls `__this.ParseDetail(p0)`, `__this.SetoCREsId(p0)` or `__this.SetoCRstreamFlag(p0)`. Below each handler, after `#pragma warning restore 0169`, sit static method-ID fields: `id_parseDetail_Ljava_nio_ByteBuffer_`, `id_setoCREsId_I` and `id_setoCRstreamFlag_I`. Nothing ever assigns or reads them. The managed methods the handlers depend on are simply missing, so those calls cannot resolve.

The fix is to supply each method in the form the rest of the binding expects. Each gets a `[Register]` attribute that ties together the Java name, the JNI signature and the handler getter name (`GetParseDetail_Ljava_nio_ByteBuffer_Handler`, `GetSetoCREsId_IHandler`, `GetSetoCRstreamFlag_IHandler`). That link is what lets the runtime find the callback when a managed subclass overrides the method. The methods are `public virtual` so overriding works at all.

Each body looks up its method ID lazily and caches it in the matching static field, so that field finally gets used. It then dispatches on `GetType() == ThresholdType`. For the exact bound type it uses `JNIEnv.CallVoidMethod`, an ordinary virtual Java call. For a managed subclass it uses `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, with the ID looked up from that class. This branch is the important one. If a subclass override calls `base.ParseDetail`, a virtual Java call would dispatch back into the Java override, then through the handler into the managed override again, and loop. The non-virtual call lands on the Java base implementation instead.

I could rely on something like reflection-based invocation instead. But every other bound method here follows the same lookup-and-dispatch shape, and matching it keeps the handler, the `Register` metadata and the cached ID consistent.

For arguments, the two setters pass a plain `int` through `JValue`, so there is no marshalling or cleanup to do and the `finally` blocks stay empty. `ParseDetail` passes the `ByteBuffer` peer directly through `new JValue(p0)`. A null buffer should become a null reference on the Java side; whether Java tolerates that is its own business. No local references are created, so nothing needs deleting, unlike the array-taking methods elsewhere that copy back and release their native arrays.

The same gap appears in other wrappers. Those include the other object-descriptor class's `ParseDetail` and `SetData`, `AppleDataBox`'s two protected parse/write methods, `TextSampleEntry`'s setters, and the H265 `WrapUp`. They need equivalent members, following each one's visibility and array-handling needs. The remaining handlers in this file still need a look for missing counterparts.

A test should pin down a few things. The binding project must compile. Calling `SetoCREsId` and `SetoCRstreamFlag` on a fresh `ESDescriptor` should change the value that the Java-side getters report. `ParseDetail` on a small buffer should populate the descriptor. A C# subclass overriding `ParseDetail` should be entered when Java triggers parsing, and calling the base method from inside that override should complete without recursion.